Cancelling a smelt sometimes removes the wrong hero or fragment from the selected list. Matching on a partial id picks up any entry whose id merely contains the target, such as "12" matching "112". Cancelling must remove only the entry whose id matches exactly.

Right now the loop over heroList in CancelSmeltHeroListDelegate uses Contains to find the entry to drop. For fragments it checks for "c-" plus rootCtrl.refId, and otherwise for rootCtrl.refId alone. The entries look like "idXcount", so a substring check matches whenever the ref id shows up anywhere in the entry. That includes a longer id that contains it, or possibly the count part. In the non-chip case, a plain id also matches inside a "c-" fragment entry. Whichever matching entry comes first gets removed, and it can be the wrong one.

I'll split each entry on 'X', take the first part, and compare it for equality: to "c-" plus refId for chips, and to refId for plain heroes. This probably assumes ids never contain 'X' themselves, which I should confirm. I'm keeping the remove-then-break pattern, since removing inside a foreach is only safe when the loop exits right away. A test should use ids like "12" and "112", plus a chip and a hero that share a refId, and check that only the exact entry is removed.